When a device's individual states merge to Unknown, the dashboard shows an overall state with no status text and the default color, because they are only filled in when the state changes away from Unknown. Also, when several error conditions are present, the description shows only the last one. Users need Unknown to display properly and need to see every error reported.

In the DeviceOverallState constructor that takes IRCBasicStates and IRCBasicStateInfos, I only assign StateEnum from MergeSingleStates. The setter raises OnPropertyChanged, and so updates StatusText and StatusColor, only when the new value differs from the default Unknown. If the merge yields Unknown, those two properties keep their defaults. The other constructor already calls OnStateEnumChanged explicitly, so I'll call it here too, right after assigning StateEnum. I'd rather not change the setter's equality check, since that would affect every other caller. Calling the method again when the value did change just recomputes the same text and color, which should be harmless. I'll update the doc comment to match.

In MergeSingleDescriptions, when more than one condition is present, the ErrorInfo loop assigns result on each non-empty entry, so only the last error survives. I'll append each entry instead. A newline goes before every entry except the first, so there is no leading blank line. Empty entries stay skipped. The NotReadyInfo loop after it probably has the same overwrite pattern and still needs a look. Tests should cover Unknown status text and color, plus two or more errors appearing on separate lines in order.